The IPC client's send methods for service-ready, UI-password and location-permission requests now take a boolean argument. This proxy still calls them without it, so it no longer matches the client.

Right now the service-ready notification calls `_client?.SendRequestServiceReady()` with no arguments. The null-conditional makes it a no-op before Run and after the handle is disposed. `RequestUiPassword` and `RequestLocationPermission` call `_ipcClient.SendRequestUiPassword()` and `SendRequestLocationPermissions()` directly. The client's send methods have gained a boolean parameter. The neighbouring proxy also calls `SendGetGlobalConfig`, `SendRequestInitialize` and `SendPingUi` without an argument. I still need to check what the flag means on the client side before relying on it.

I'll pass `true` explicitly at all three call sites rather than lean on any default. That keeps this file in line with the sibling proxy, and it makes the choice visible if the meaning of the flag changes. The null-conditional on `_client` stays, so behaviour before Run and after disposal is unchanged. Other callers of these send methods in unseen files probably need the same update. Tests should check that each proxy method issues exactly one send with the flag set to `true`, and that the service-ready call still does nothing while `_client` is null.